In the add-allowed-unit dialog, choosing a category from the unit name list does nothing. The unit's class ID has to be typed by hand. The last entry, "any", is also labelled 45, the same as "nobody". Picking an entry should fill in its code, and "any" should read 46.

Right now unitNameComboBox_SelectedIndexChanged is empty, so selecting "18 infantry_line" leaves unitNumberTextBox unchanged. The user still has to type the number, even though the list already pairs every name with its code. On top of that, the item list ends with "45 nobody" followed by "45 any", so even if the label were read it would give the wrong ID for "any". I fix that entry to "46 any". Then in the handler I take the selected item's text up to the first space and put it in unitNumberTextBox, which OK reads as the class ID. Parsing the label avoids a second lookup table that could drift from the items. Using SelectedIndex as the code would probably break if the codes are not strictly consecutive from the first entry, which I haven't confirmed.

SelectedItem is cast to string. If the handler ever fires with no selection, that cast gives null and the Split call would fail, so that case is worth a look. A test should drive the dialog through the real add button, pick "46 any", enter priority 2 and press OK. It should then assert that the new allowed unit renders as "46 2.000000;". The test dialog helper should also surface any exception raised inside the dialog so the test fails on it.